In single player, Phoenix's Flame of Hope plays its visuals and timing, but it never applies its configured buff to the target hero. When the skill ends, nothing is removed either. The skill should grant its effect for the buff duration and clear it at deactivation, as the networked version does.

Right now SkillPass2 resolves affectedAtt from heroAttributesController.target. It then turns on the FX targets and schedules the debuff call after buffDuration[skillIndex]. Nothing on the target's AttributesController changes, so the skill is purely cosmetic. The Skill component is gaining effect helpers that read the NetSkillEffect data on the skill object at the current level index. I can call ApplyEffectBuffAgent with affectedAtt.gameObject when the buff starts, and RemoveBuff with the same object at deactivation. That way the script is not duplicating SetBuff arguments itself.

I target the agent directly rather than using the area-based ApplyEffectBuff. This skill picks one hero, not whoever stands in the trigger. The removal goes in the deactivation path next to explosion.Play and before ResetScript, while affectedAtt is still set. Removal goes by effectID, so a buff that has already expired should probably be harmless to remove, but that needs a look. A test should check that the target gets the buff after pass 2 and loses it when the skill deactivates.